The wo_service record class logs its audit entries through LogDatabaseTransaction using bare numbers for the action: 1 after an add, 4 on a plain load, 3 after a save of changes and 2 after a delete. Nobody reading the code can tell which action a number means without looking it up, and a wrong digit would silently mislabel the audit trail. The calls should name the action they record in terms of the security layer's action definitions, while writing exactly the same values to the log as they do today.

Each of the four LogDatabaseTransaction calls for "wo_service" passes a hard-coded integer as the action argument. After loading, it is 1 when DidAdd is true and 4 otherwise. After AcceptChanges, when the record is not being deleted, rows exist and integration logging is on, it is 3. After SaveInfo on a delete, it is 2, keyed on DeletedRecord_ID. The numbers are meaningless at the call site. The LanraRel.Security namespace probably already has an ActionTaken enumeration that names these actions, so the literals only repeat it in raw form.

I plan to replace each literal with a cast of the matching ActionTaken member: Add, View, Modify and Delete. I am casting with (int) and not changing LogDatabaseTransaction to take the enum, because the method lives in the security layer and probably has other callers. Changing its signature would mean touching code outside this file. The one real risk is that ActionTaken's underlying values do not match the numbers now in use. Before the change I need to confirm that Add is 1, Delete is 2, Modify is 3 and View is 4. If they differ, existing audit rows would no longer line up with new ones.

Nothing else in these methods changes: the conditions, the TurnOffIntegrationLogging checks, the empty string arguments and the key values all stay as they are. A test should run an add, a plain load, a modify save and a delete on a wo_service record, and assert that the logged action codes are still 1, 4, 3 and 2 in that order.